Stopping Valrolor operations hangs. When the connector is stopped, the Valrolor sending thread is usually parked waiting for data to send. The stop call then sits for its full 30-second join timeout, and the thread may keep running after it returns. Shutdown should wake that thread promptly and end it cleanly, without logging a spurious error. It also must not deadlock if stop is called from the Valrolor thread itself.

Today the constructor creates the thread on SendToValrolor directly. StopValrolorOperations only calls Join(30000) when the thread isn't null. Nothing tells the thread to leave its wait for data, so a stop while the queue is empty blocks until the timeout. Joining from the thread itself would also just wait the full timeout. My fix is to set isShutdown first, then, only when the target is a different thread from Thread.CurrentThread, call Interrupt before Join. Interrupt is better than Abort here because it only fires at blocking points: Wait, Sleep or Join.

The interrupt can land anywhere the thread blocks. Inside SendToValrolor's loop, the existing catch (Exception) would log it as a failure and probably carry on looping. So I add a dedicated ThreadInterruptedException catch ahead of it that logs at debug level. I also route the thread through a small RunValrolorThread wrapper so an interrupt raised outside that try still ends the thread quietly. I still need to check that the loop actually tests isShutdown so the thread exits after the catch. A test should start operations, post alerts, then stop them, assert the stop returns promptly, and check that the stop callback isn't triggered.